The test suites each wire up remote settings and the global singletons in their own way. One copy writes gtm.json by hand. Another writes a temp file. Several copy the prefab wake-up order, and one of those copies leaves out FuelExperiments. The start-scene sound test also checks the SFX and Music options. The aim is for tests to share one way of setting remote config and one way of waking the progress singletons. The start-scene sound test should cover only mute and unmute. This makes the tests agree with each other and be simpler to trust.

In this start-scene test file, the cross-promotion test builds the gtm.json path under Application.persistentDataPath, makes the directory, writes the JSON and sets GoogleTagManagerPlugin.SettingsPath itself. StoreWorld.Settings does the same thing. Meanwhile RemoteConfigWorld.Remote writes to a temp file instead, and only when no path is set yet. So three helpers disagree about where the settings file lives. I will make RemoteConfigWorld.Remote always point at persistentDataPath/gtm.json and create the directory. The tests can then call Remote and drop their System.IO usage.

I considered moving the file-writing into StoreWorld, which already holds the most complete singleton list. I'm keeping it in Remote because it is the helper named for remote config. StoreWorld will gain a Progress method with the prefab order, and SavedProgressTests and RemoteConfigWorld.Globals will call it, so FuelExperiments is no longer missing from the saved-progress setup.

The sound test here currently flips DeviceStoredData.SFX and Music and expects music muted and no click played. I'm dropping that part and renaming the test to MuteSilencesMusicAndSoundsUntilUnMute. It will then pin down only that Mute silences music and effects and UnMute restores them. The options behaviour probably needs coverage somewhere else, and I still need to check where. The cross-promotion test should still expect the director scene, then cross promotion, then LoadingScene.